In ScheduleSubArgs, the merge method and TryRemove use a local variable named `List`. That name shadows the `List<T>` type and breaks the usual camelCase convention for locals. It also says nothing about what the variable holds, so both methods are harder to read and review. The local should get a clear name, and behaviour must stay exactly the same.

Both methods copy `Schedules` into a mutable list with `ToList()`, change that copy, and then assign it back with `ToArray()`. The merge method takes each incoming schedule and, if no existing entry accepts it through `TryUpdate`, appends it. `TryRemove` counts the entries it removes by matching `TaskName` and returns true when that count is above zero. The logic is fine. The problem is only that the local is called `List`, which reads like the generic type and hides its meaning. I'm renaming it to `originalSchedules` because it starts as a copy of the current `Schedules`. That name also fits the lambda parameter `originalSchedule` in the merge method.

This is a pure rename inside two method bodies, so nothing outside them needs to change. The variable is local, so no callers are affected. Existing tests for merge, update and removal should pass without changes. If there are none, a test worth having checks three things: an updated schedule replaces the old one, a new schedule is appended, and TryRemove returns false when no `TaskName` matches.